Controllers create a per-object model source from a parent collection through three different data-session calls. Depending on the class, it is `CreateModelSource`, `GetModelSource`, or an oddly named generic method. The call sites should converge on one consistently named method, so readers can tell it is the same operation everywhere and maintenance is simpler.

In TradeGroupUnionController, CreateTradeGroupUnionSearch builds its model source by calling CreateModelSource on the data session with GetTradeGroupUnions() and the given object. Nearby code does the same thing in other ways. Some classes call GetModelSource, some call an unclearly named generic member, and a few use CreateModelSource. The sibling accessors already read GetChildCollection and CreateQuery, so GetChildSource fits as the name for the model-source counterpart. I'll switch this call to GetChildSource with the same type arguments and the same arguments, leaving the return type IModelSource<TradeGroupUnionObject, TradeGroupUnionObject> as it is.

This is a rename of the call target, not a behaviour change. I still need to confirm that GetChildSource exists on the data session with a matching generic signature. I also need to check what happens to the older CreateModelSource and GetModelSource overloads, because any caller still using them has to be updated. That includes the other stores, caches and lists that use the same pattern. A test should pin down that CreateTradeGroupUnionSearch returns a source bound to the passed object within the trade group union collection, just as before.